The CimCond picker handler in the commercial-conditions grid control uses meaningless local names, str and str2, for the current condition name and for the picker's result. The sibling controls for carrier and sender statements do the same, and one of them uses item and q. The code should read clearly and name things the same way in all three controls, with no change in behaviour.

When a CimCondColumn cell is edited, the handler reads the current CommercialConditionsEdit name, falling back to an empty string when Name is null. It then asks the ICimCondPickerProvider cast of NsiProvider for a CimCondBriefInfo. If the result is non-null, it writes the picked Code back, marks the cell dirty and ends the edit. The two locals are called str and str2, and str2 is not even a string, which invites misreading. I'm renaming them to conditionName and pickedCondition, the names I'm also using in the carrier-statement and sender-statement controls so the three handlers line up.

This is a pure rename. The null-name fallback, the cast (which still throws if NsiProvider doesn't implement the interface), the null check that keeps the old code on a dismissed picker, and the NotifyCurrentCellDirty/EndEdit sequence all stay as they are. I'm not extracting a shared helper for the three nearly identical blocks. That would change structure, and the item types differ.

A test should still show two things. A non-null pick updates Code and ends the edit. A null pick leaves Code untouched.